The mission pop-up menu keeps its own copy of the mission description strings, which duplicates the text the result screen uses for the same missions. The two lists have to be edited in step, and any mismatch shows players different wording for the same mission before and after a stage. The pop-up should always show the same mission text as the result screen, with a single place to maintain it.

Right now MissionPopUpMenu has a private static array, missionTexts. MissionText returns an empty string for type 0; for any other type it formats entry type − 1 with the parameter. The comment on the array already says these are the same strings as the result screen. SecondResult holds an equivalent list, missionBoardTexts, as a private instance field. Because the two copies are separate, a wording change on one screen silently leaves the other stale. The fix is one shared source. SecondResult already owns the text, so I make missionBoardTexts public static there and point MissionText at it, instead of moving the text into the pop-up or into a new holder class. Making it static matters because the pop-up has no SecondResult instance to read from. I keep the type − 1 indexing and the type 0 guard, and move the comment onto MissionText.

Other code in SecondResult that reads missionBoardTexts probably still compiles once the field is static, but I'll check that nothing assigns to it per instance. The pop-up's copy has string.Empty at slots 7 and 10, so the shared array needs to match those positions. A test should check that each mission type the pop-up shows formats to the same string the result screen produces, and that type 0 still gives an empty label.